When native code destroys an object that is wrapped as Unmanaged, the wrapper raises a failed check saying "references to object may still exist". For Unmanaged wrappers this is a legitimate situation. The native side owns the object and may free it while the managed wrapper is still alive. The wrapper should then quietly become unbound, so that later use reports an unbound object instead of touching a dangling pointer. Separately, the GC handle each wrapper allocates is never released, either on finalization or when native construction throws. That leaks handles for the lifetime of the process.

Right now the lifecycle callback in E3DOrthonormalAxisSystem handles LifeCycleEvent.Destruction by switching on _memoryPolicy. Every branch ends in CheckHelpers.Check(false, ...), except Owned on runtimes with major version 4 or lower, which only logs. The Unmanaged branch fails with "Unexpected life cycle event of type Destruction in unmanaged object...". That is wrong for Unmanaged: the native side owns that object's lifetime, so destroying it behind our back is expected, not a broken invariant.

For Unmanaged I want to log at debug level and flip the wrapper to Unbound, zeroing _internalValue. The InternalValue accessor probably already rejects Unbound objects, so later calls fail with a clear "unbound object" check rather than passing a freed pointer to native code. The finalizer's Unbound branch only checks that the pointer is zero and the parent is null, so an object that was unbound this way should finalize cleanly. I still need to confirm that the parent is null for such objects. I could have kept the check and just logged, but leaving _internalValue set would keep a dangling pointer reachable, so unbinding is the right fix.

The second problem is _gcHandle. The wrapper allocates a GCHandle and passes it to native code through SetExternalObject, but nothing ever frees it. I'll free it in two places. The first is the finalizer, after the policy switch, under objectAssignerLock, which is the same lock the lifecycle and object-assignment paths probably take. Freeing it there means a concurrent callback can't resolve the handle while it is being released. The second is each constructor's catch block, before GC.SuppressFinalize. Suppressing finalization means the finalizer won't run, so the constructor has to free the handle itself or it leaks. In both places I guard with IsAllocated so an already-freed or never-allocated handle doesn't throw. Freeing in the finalizer rather than in the Unmanaged destruction branch is deliberate. The wrapper can still be passed back from native code in other paths, and the handle's lifetime should match the managed object's, not the native one's.

The same pattern has to go into the other generated wrappers: EObjectBasedCalibrationModel, EDepthMap16, EDepthMapToPointCloudConverter and the rest. Their comments need updating too. The Destruction comments should name Unmanaged as an exception, and the Unbound finalizer notes should say the weak handle is freed. The comment above the Destruction switch here also needs to say Unmanaged is unbound.

Tests should cover the following. Native destruction of an Unmanaged wrapper triggers no failed check and leaves the wrapper Unbound with a zero pointer. A later method call on it hits the unbound check. Finalizing that wrapper afterwards raises no check. A constructor whose native call fails throws the original exception and leaves no allocated handle behind. Owned and Unbound wrappers still fail the check on Destruction, as before.